When a player walks away from the guide or a shop mid-conversation and comes back, the linear speech text probably picks up where it left off rather than starting fresh. Returning visitors should hear the text from the start each time they re-enter.

The guide's SpeechBubble runs in linearConfirmMode, where the trigger advances to the next line and finishing raises global progress through IncreaseGlobalProgress. Shop bubbles are built by SpeechBubbleFor with the "HOLD THE TRIGGER TO BUY." text. Nothing tells either bubble what to do when the player leaves, so it is most likely that the current line index stays where it was and a revisit resumes midway. That is odd for shops, which players enter again and again.

I am turning on restartLinearAfterLeave on both the guide bubble and each shop bubble. The setting already exists on SpeechBubble, so I don't need to change that class, though I still need to check how it behaves. It matters most for the guide, because eventOnFinish increases progress. I need to confirm that leaving before the end cannot fire that event and that a restart after finishing does not raise progress twice. A test should show that leaving and re-entering starts at the first line, and that progress goes up exactly once.